Several helpers used across the converter still carry unclear placeholder names. Examples are `SdkFrameworkFolders._g1844`, `IdentifierScanning._g1274`, `LineScanner.Copyright_LorriVik_g2001` and `BracketMatcher._g339`. Because of this, call sites such as the .NET Core SDK dialog are hard to read and review. These members should get descriptive names that say what they return or test. The rename must leave behaviour unchanged, so that the SDK folder check, the SDK-name sanity prompt and the argument and declaration scanning all work exactly as they do today.

In the SDK dialog, `SdkFrameworkFolders._g1844` is a string. A length of zero means the .NET Core shared folder was not found, in which case the add-SDK button is disabled and OnLoaded shows a message. When the user adds an SDK, `IdentifierScanning._g1274` decides whether the name looks like an identifier or dotted name before the dialog asks "does not look like a typical shared .NET Core SDK". Neither name tells a reader any of this. I'll rename them to `UserSdkSharedFolder` and `IsIdentifierOrDottedName`. The names come from how the call sites use the members, and I'm not changing what they do.

These members are shared, so the rename has to reach every caller. That includes the SDK folder window that enumerates the directories, StatementInfo, ArgumentConverter, DelegateCreation and probably more. The sibling helpers get the same treatment: `IndexOfToken`, `FindClose`, `FindTypeArgumentsClose`, `SplitOutsideLiterals`, `NextNonSpaceChar`, `OccursAt`, `IdentifierAt`, `QualifiedIdentifierAt`, `IdentifierBefore`, `FollowsDot`, `IsIdentifierStart` and `TrimmedContents`. I'd rather rename them in one sweep than keep aliases, because half-renamed helpers would leave both names in use. Some odd names remain, such as `DesktopDialogs._g2603` and `Copyright_LorriVik_g2606`. Those can wait for another pass, since this work covers the scanning and SDK-folder helpers. A clean build proves that no reference was missed. Existing conversion tests should still pass unchanged. A quick check of the empty-folder path, with the button disabled and the message shown, confirms the dialog behaves as before.